When the power switch is off, the CCW, CW and reset-motor-index buttons become clickable after the first timer tick and stay enabled. They should remain disabled whenever the power switch is off, so that users cannot send motor commands to an unpowered system.

BindData binds IsEnabled on CCWButton, CWButton and ResetMotorIndexButton to PWR_SW_ON. The tick handler, though, sets IsEnabled to true directly in more than one branch: around moving_Lbl turning white, and again where homeBtn is enabled and stop_Btn hidden. A local value replaces the binding, so after the first such assignment the buttons no longer follow the power switch. Once the switch is off, they stay enabled.

I could try restoring the binding each tick, or only assigning true when power is on in every branch. Both are fiddly and easy to miss in the branches. I'd rather add one final check at the end of the tick: if CMD_CTRL.SYS_Functions.SYS_DATA.PWR_SW_ON is not true (so null counts as off), force the three buttons disabled. homeBtn isn't touched here. The earlier comment needs updating to describe this. A test should toggle PWR_SW_ON off after several ticks and assert that the three buttons are disabled, then turn it on and check that they re-enable.